The weekly summoners ranking quest is now 闘神の試練, the EX quest of 闘神の砦, the normal world's second area. It used to be the sealed-room stage. The ranking job test still plays the old stage. It never shows the two things that differ for an EX quest: the battle is paid for with an EX ticket rather than stamina, and the result screen shows the campaign's EX reward before the ranking points popup. The test should play the EX quest through the client's challenge room. It should check the shown reward and points, the account's new rank, the ticket and stamina balances, and the reward items.

Right now the ranking job test walks into 封印の間 through UserMenuJobTests.ToSealedStages and starts its stage alone with StartButtonSingle. It taps the result twice, then opens the ranking and checks that the account's 250 points plus the stage's 600 come to 850, ahead of the 820. The server's ranking quest has moved to 102001, 闘神の試練. The rules tests will clear that quest for the 600 points, so the client-level test now plays a quest that is no longer ranked. It needs to follow the same quest.

Getting there is more involved. 闘神の砦 is the second AreaBtn, so I take QuestsJobTests.ToStageList without its last three steps, which are the first area's click and its wait. I click AreaBtn(Clone)#2 and open the quest's detail. An EX quest starts from a challenge room. The lobby test already types the pass and confirms the make, so I pull that sequence out into LobbyJobTests.MakeLobby(button). It works for both StartButtonRoomMake and StartButtonChallengeRoomMake, so I don't have to copy the steps. Alone in the room, I press OnClickReady and let the one slime reach the goal.

The result flow is longer for an EX quest. After OnClickReturn for the battle points there are two further taps through OnClick, both for the EX reward. Then comes the BattleResultSummonersRanking popup, which needs its OnClickOk before the footer can be used. I'm not sure the tap count is exactly right, so I take a screen dump at the popup. That lets me assert on both labels there. The EX panel should read ガチャチケット × 1 GET, from the campaign's reward in Data/battle.json, and pointLabel should read [FFFF00]600[-]pt. The frame waits between taps can be short, since these are only UI transitions.

The ranking assertions stay the same, because the points are still 600 on 250. The final server check gets wider. The battle should cost one of the day's three EX tickets, so ex_ticket is 2 and stamina stays 20. The gacha ticket, used item value 5, should have num 3. The rules test gives a new user's account 1 after the clear, so the seeded account here probably already holds two. I need to confirm the seed data before relying on that number. summoners_ranking_reward_count stays 3. I put all four in one tuple so a failure shows the whole state at once.

QuestsJobTests has a comment calling はじまりの草原 the data set's "one" normal area, which is now wrong, so it should say "first". The ranking rules test also needs its quest id and comment switched to 102001.